The scan and attendee screens mark each locally stored record with a bare number in its Flag column: 1 when the device has added or changed it, 0 when the server has confirmed it. That meaning is only written in scattered comments, so it is easy to misread or to type the wrong value in the next place that sets it. I want every place that sets this status to say by name what it means, while the values stored on the device stay exactly as they are now, so existing data and the upload step keep working.

In this activity several paths set Flag to the literal 1. A scanned attendee from the session is built with Flag 1 before it is inserted. A hand-typed access key becomes an AccessAttendeeScanMaster row with entry type "UnAuthorized" and Flag 1. The update that overwrites every row matching the key, session id and session name passes 1 as the Flag parameter. A new LeadScanMaster row also gets Flag 1. Other screens follow the same scheme. The sync code sets 0 when it writes an entry time from the server, and the note screen sets 1 on lead, attendee and access attendee rows so they are picked up for upload.

The problem is not wrong behaviour but meaning. Whether 1 is "added" or "needs upload" and 0 is "nothing to do" is known only from nearby comments. Someone adding another write path has to hunt for those comments. I will use a named enum with an Added member for 1 and a NoAction member for 0 and use it everywhere the flag is set. Its name, FalgEnum, is spelled oddly. I keep it as it is so every call site stays the same.

I keep the Flag property an int and cast at each call site. The column is stored as an integer in SQLite, and several writes go through raw db.Query update strings where parameters are bound by position. Making the property an enum type would mean checking how the ORM maps that column and could affect rows already on devices. A cast keeps the stored value and the SQL unchanged and only names the intent. For the same reason I leave the update statements' text alone and swap only the argument.

The key edge case is the numbers. Added must be exactly 1 and NoAction exactly 0. If the enum leaves them implicit or reorders them, rows already marked for upload would be read wrongly or never sent. I will check the enum declaration before relying on it. The note screen, the session sync screen and the add-attendee screen get the same treatment in this pass. Any code that reads the flag, probably the upload or sync query that selects pending rows, may still compare against a literal 1 or 0. That still needs a look so reads and writes agree. I keep the behaviour noted in the comments, like the broad three-field update and the navigation that depends on insert results, exactly as it is.

A test should pin down the stored values rather than the names. A manual-key entry, a session scan, a lead insert and a note edit should each leave Flag equal to 1 in the database. Writing an entry time from the server should leave it at 0. A small assertion that (int)FalgEnum.Added is 1 and (int)FalgEnum.NoAction is 0 guards against anyone renumbering the enum later.